The mapping and loading code passes a mix of log categories when it catches an exception: Error, ERROR, TraceLog, SQL, OTHER and LogFull. The same kind of failure ends up filed under unrelated kinds, which makes the log hard to filter. Every one of these catch paths should use the same log category.

In the Retencion aggregate, both methods that load the totals data catch System.Exception. They call LoggerService.LogError with "Error en cargar los datos de los totales | " plus the exception message, tagged TipoLog.Error. Elsewhere, similar catches use TipoLog.ERROR, SQL, TraceLog, OTHER or LogFull. These tags seem to have been picked ad hoc. Mixed spellings like Error and ERROR suggest the TipoLog enum is probably being cleaned up, and the old members may not survive. That needs a look in the enum itself.

I would rather not invent a mapping from each old tag to some "correct" one. I'll point every one of these catch sites at a single category, TipoLog.LOG_INFO, including the totals methods here and the periodo methods beside them. Message text and control flow stay the same: the exception is still logged and not rethrown. Any remaining users of the old members need updating too. A test should confirm that a failing totals load still logs its message under the new category.